The drawing helper named `Anchor`, which works out which point of a scaled image sits at (xpos, ypos) for a given justify setting, reads like a stored anchor value rather than a calculation. Rename it so its purpose is clearer to readers, with drawing behaviour unchanged.

The draw loop scales each bitmap by `go.scale` to get `w` and `h`. It asks the private static helper `Anchor` for an offset based on `go.justify`. It then subtracts that offset from `go.xpos`/`go.ypos` and multiplies by `Draw_scale` to build the destination rectangle. Rotation is handled separately when `go.angle` is non-zero. The helper is a pure switch on `GoJustify`, with `TopLeft` giving (0, 0), `TopMiddle` giving (w/2, 0), and so on. The problem is only the name. A bare noun like `Anchor` suggests a field or property, not an offset derived from justify and size.

I'll rename it to `AnchorFor`, so the call reads as "the anchor for this justify". I'll keep it a private static method in the same place. Turning it into an extension on `GoJustify` would also work, but it would spread a rendering detail beyond this class for no gain. The switch body and its comment about matching `GO.HitTest` stay as they are. Before renaming, I still need to check the rest of the file for any other callers of `Anchor`. A test should confirm that the destination rectangle for each `GoJustify` value is the same as before.